The main window's code-behind is hard to read because many local variables and parameters have names that say nothing or say the wrong thing. Dialogs are called `x`, a project row is called `selectedprojectid`, a field-test row is `drow` or `selection1`, and a project ID is called `Borehole_ID`. Some names also differ only in case from type names. This makes the field-test, borehole-layer and depth-correction handlers easy to misread when debugging. I want every name to say what the value actually is, with the same names used across handlers. The app must behave exactly as it does now.

The handlers for field tests and borehole layers mostly follow the same steps. Most of them read the project ID from `projectcombo`, take the selected field-test row from a list, and open a dialog or recompute depth. The names differ from handler to handler for no reason. Dialog instances are `x`, which is confusing because `x` is also the range variable in the LINQ queries further down. The depth-correction methods take a `DataRowView drow` and keep the matching depths in `a1`. The locals `FieldTestName` and `Type` are capitalised, and `Type` looks like `System.Type`. In the soils handler, `selectedprojectid` holds a `DataRowView`, not an id, and the int taken from it is called `ProjectID`. In the sibling files, `Borehole_ID` and `BoreholeID` are really the project ID, `acth` is the canvas height, and `t` is the tree node's text.

None of this is a functional bug. The cost is that readers form wrong ideas about the values. A variable named `selectedprojectid` suggests it could go straight into a filter. A variable named `Borehole_ID` suggests a borehole key, but it is the value written into the `ID` column from the project combo. I will use one vocabulary throughout: `projectid` for the int, `selectedproject` for the combo row, `selectedft` or `fieldtest` for the field-test row, `dialog` for modal windows, and `name` and `type` for the strings read from the row. The vocabulary follows the names some handlers already use, such as `int projectid = Convert.ToInt32(...)` and `DataRowView selectedft`. I align the odd ones with those instead of inventing a third scheme.

I am limiting this to renames. The code also shows some tempting clean-ups: the direct `(int)` cast next to `Convert.ToInt32` elsewhere, the null dereferences the comments warn about, and `Max()` throwing on an empty sequence. Each of those changes runtime behaviour and needs its own review. Mixing them in would make this rename hard to verify. The existing comments stay, except where they name a variable. The comment mentioning `selection1` has to say `selectedft`, and the scale example in `Showlog` has to say `canvasheight`.

There are a few places where a rename could change meaning. In `DepthcorrectionCPT` and `DepthcorrectionDCP`, the lambda parameter is still `x`. It compares `x.Fieldtestname == name` and `x.Type == type`. The lowercase locals do not collide with the `Type` property on the row, so the filter still means the same thing. In the delete-layer case and the soils handler, I need to confirm that `selectedft` and `projectid` are not already declared in the enclosing method, or the code will not compile. Renaming the `Type` local removes its shadowing of `System.Type`, so that part is an improvement.

Some renames touch parameters of public methods. These are `DepthcorrectionCPT(DataRowView fieldtest)`, `DepthcorrectionDCP`, and `Showlog(..., double canvasheight, ...)`. Positional callers are unaffected. Any caller using named arguments such as `drow:` or `acth:` would break, so I will search the project for those before finishing. XAML only binds to event handlers and named elements, not to locals, so markup should not need changes. That is probably true, but a quick search is cheap.

For verification, the main check is that the build succeeds and behaviour is identical. A useful regression test would build a small dataset with one field test and several CPT rows, including a deleted row and a row with a different `Fieldtestname`. Calling `DepthcorrectionCPT` should set `Depth` to the largest depth among the live rows that match. The same test should be repeated for DCP. For `Showlog`, a canvas of height 420 with a test of Depth 10 should give 40 px per metre, matching the worked example in its comment.